The `ref` parameter of `getMemberItems` is named `iList`. The name tells a reader nothing about what the list holds, even though the method both reads it and empties it. I want it renamed to say it holds online user ids. That makes the online check and the caller-visible side effect clear at a glance. Behaviour stays the same.

Today `getMemberItems` takes `ref IList<uint> iList` and builds a `ListViewItem` for each member. A member whose uid appears in that list gets an online image, picked by `u.audio_enabled`. Then every copy of that uid is removed in a while loop. Afterwards the caller's list holds only ids that matched no member. So the list is really a set of online uids that the method uses up. The generic name hides that, and the comment has to explain it. I'll rename the parameter to `onlineUids` and update the comment along with the `Contains` and `Remove` calls.

Even though it is a `ref` parameter, renaming it doesn't affect callers that pass arguments by position. Any caller using a named argument `iList:` would break, so that needs a quick search. The loop, the image choice and the removal semantics stay exactly as they are. There is nothing new to test. Any existing check should keep showing that duplicates are fully removed and that unmatched ids remain. This fits the nearby renames of `array`, `CombineResult` and `ratio` to clearer names.